The fast-access helpers for walking the control hierarchy have unreadable hashed names such as __n93c51a8a61f0a7dde6eca4fe, so every generated SetFastValue, GetFastValue and token lookup is hard to read and debug. These call sites should use meaningful names, and their behaviour must stay exactly the same.

Each IFastAccess implementation handles a level by itself. When the level is nonzero, SetFastValue and GetFastValue pass the call to the base class with level - 1. The token lookup does the opposite when a key is missing from __FastAccessMap: it asks ContainerControl with level + 1. When the key is found, it ORs the level into the top bits. All three helpers carry opaque names like __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e. Nothing in the names says what they do, so every control that implements the pattern inherits that confusion.

I'll use SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. Only the names change. The level arithmetic, the base/this/static call forms and the map fallbacks stay as they are. The declarations on the base control probably need the same renames. Every implementing control across the UI namespaces has to move together, or the build breaks. A test should check that a token resolved at level 1 or higher still reads and writes the base-class value.